In the SourceInitialized handler of ShellWindow, the local variable holding the cast window is named `sane`. The name says nothing about what it holds, so the handler, the OnPrefs closure, and the Closed unsubscription are harder to read than they need to be. Please give it a clear name. Behaviour must not change.

The SourceInitialized handler casts the sender to Window and stores it in `sane`. That local is then used everywhere in the handler: it goes to FitToWorkArea, ApplyMaximizedInset and ApplyTextScale, it is where the Closed handler that unsubscribes OnPrefs from SystemEvents.UserPreferenceChanged gets attached, and the nested OnPrefs function captures it to call ApplyTextScale through its Dispatcher. Why it was called `sane` is unclear. Calling it `window` matches what it is and the Window type it is cast to, so it reads naturally both in the handler and inside OnPrefs.

This is a pure rename. Every use has to change together, including the reference captured by OnPrefs, or the code will not compile. The call order stays the same, as do the subscribe and unsubscribe pairing and the category filter for General, Window and Accessibility. A `window` name elsewhere could shadow it, so I'll check there is none in scope. Because nothing observable changes, no new test is needed. Existing behaviour tests, if there are any, should still pass.